When two sets of API credentials are used in one process, requests can go out authenticated as the wrong account. Constructing a request object with a login and password changes the credentials for every request sent afterward, including those of objects created earlier. Separately, the class can fail to initialize when the current culture or UI culture has an empty name, as with the invariant culture. Each request should carry its own credentials, and startup should work under any culture.

Right now the instance constructor computes `_auth` from login and password and then writes it into `Client.DefaultRequestHeaders.Authorization`. `Client` is shared, since the static constructor configures it, so the last `RequestMethod` constructed decides the credentials for everything in flight. That is a race between instances and between threads. I could lock around the send or keep a client per instance, but the clean fix is to stop touching the shared defaults and set `request.Headers.Authorization` with `_auth` on each `HttpRequestMessage` just before it goes to `ProcessRequest`. There are two places that build requests: the one that sends `content`, and the GET that builds its URI from `ObjectToQuery()`. Both need the header. I still need to check whether any other code path builds a request and relied on the default header.

The static constructor calls `StringWithQualityHeaderValue.Parse` on `CultureInfo.CurrentUICulture.Name` and `CurrentCulture.Name`. Under the invariant culture the name is an empty string, and parsing that throws. Because it happens inside a static constructor, the type can't be used at all. I'll skip each value when its name is null or empty. A test should create two instances with different credentials and assert that each request carries its own Basic header. Another test should load the type under the invariant culture and confirm it initializes without throwing and adds no empty Accept-Language entry.